The main form's code is hard to follow. An unclear field name holds the database password that goes into the connection string. There is an insert command field that appears to be unused, and the column-mapping loop looks each table up again by name. The code should read plainly and keep the same behaviour, so later fixes are easier to make.

This is a readability pass with no change to behaviour. The field `cnixn` holds the Jet database password that is appended to the OLE DB connection string. A name that says what it holds, such as `dbPassword`, makes that obvious. Every use has to be renamed along with it, including the connection-string setup elsewhere in the class. `oleDbInsertCommand2` looks like leftover designer output. Before I drop the field, I need to confirm nothing still references it, InitializeComponent in particular. Otherwise the build breaks.

The constructor loop walks `local_ds.Tables` and then fetches the same table again through `local_ds.Tables[tbl1.TableName]`. That is a lookup by name for an object the loop already holds. Using the loop variable directly, renamed to `table`, gives the same result. The new name also keeps `tbl1` from looking like the `tbl` field. The result matters: every column's ColumnMapping is still set to Attribute. A check worth keeping is that XML written from `local_ds` still carries each value as an attribute of its row. The same pass removes redundant ToString calls and unused locals in the update code, and fixes the `InConnectedToInternet` typo at its definition and its caller.